After pressing the button to go to the next question, or after the final score summary appears, the answer button can end up clickable. It should stay disabled until a full expression is typed, and stay disabled once the summary is shown, so no premature answer is submitted.

In the Else path of this handler, AnsBtn.Enabled is set to False first. Only then does it branch. If MonIdx < MondaiSu, it calls SakuseiMondai and resets JyoutaiFlg to 0. Otherwise it writes the summary into ExpressionTxt.Text and Judge into AnserTxt.Text. Anything later in either branch can undo that early disable. Assigning ExpressionTxt.Text probably fires a text-changed handler that re-enables the button. SakuseiMondai may also set text or state that does the same. That would explain why the button looks enabled when it should not be.

The simplest fix is to move the disable to the end of the Else block, after both branches. That way it is the last word whatever runs earlier. Disabling again inside each branch would also work, but one statement after the If covers both paths with less repetition. I keep the explanatory comment with the statement. A test should check that AnsBtn is disabled right after SakuseiMondai runs for the next question. It should also check that AnsBtn is disabled once the summary text is shown on the last question. It is worth checking that typing a full expression still enables the button, because that path must keep working.